Information element descriptors do not agree on how they name their identity. Some use NORRIRAInformationElement constants, some use nested groups under InformationElementIdentity, and some use bare numbers. We want one identity source for every descriptor, and we want each descriptor class to be extendable from a second file, so that shared members can be supplied across all of them.

The CpuUsageDescriptor passes NORRIRAInformationElement.CpuUsage to its Description attribute. Other descriptors use a different form. DiskAvailable and MemoryUsage have the same NORRIRAInformationElement pattern. The network-parameter and serving-cell ones go through nested groups such as InformationElementIdentity.NetworkParameters. Some pass raw uint literals. Because of this mix, any tooling that reads descriptors has to handle several shapes. I am moving every Description to the flat InformationElementIdentity form: InformationElementIdentity.CpuUsage here, and a cast to InformationElementIdentity where only a number exists. I am also marking each sealed descriptor class partial so that a companion part can add members. I chose partial over a new base class because the descriptors already inherit from ConcreteInformationElementDescriptor<T>.

I still need to check whether InformationElementIdentity exposes CpuUsage with the same value NORRIRAInformationElement.CpuUsage had, since any drift would silently change the identity. I also need to check whether the Description attribute accepts the enum type directly. Other descriptors need the same edits. A test should confirm that each descriptor's resolved identity is unchanged, that the singleton Instance still works, and that no two descriptors share an identity.